The lobby screen assumes a room holds exactly four players. The number 4 is written directly into room creation, the "room is full" checks for joining by invite or from the room list, the player icons in the room list, and the in-room player list. The game already has a central player-limit setting, and the lobby ignores it. Changing that limit leaves the lobby out of step with the rest of the game. The lobby should follow the game's configured maximum everywhere. A few misleading local names and redundant casts should also be tidied along the way.

Right now LobbyMenu hard-codes four players in several places. When the owner creates a room, `room.players` is allocated as `new int[4]`. Before joining, three paths compare `connectedPlayers < 4`: accepting an invite, clicking a room in the list, and the join button further down. Drawing also uses 4. The waiting-room list loops `j<4` over `room.players` to place player icons. The running-room list loops `j<4` against `connectedPlayers`. The in-room panel loops `i<4` to lay out nick, ping, ranking and kick controls. The game already defines `Game.MAX_CLIENTS`, so these literals are a second, silent copy of the same fact.

The problem is plain drift. If the player limit changes, the lobby keeps allocating four slots, refuses or allows joins by its own count, and draws four icons and four rows. At worst a larger limit could index past a four-element `players` array created here. I want every one of these sites to read `Game.MAX_CLIENTS`. That way the limit has one source, and this screen becomes a consumer of it.

The code suggests another option: lean on `room.maxUsers`, which the player-count loop already uses. But `maxUsers` is per-room data that may come from elsewhere. Its relation to the global limit still needs a look. The array allocation at creation has to agree with the loops that index it, and the global constant is what both sides can see. So I use the constant consistently and leave the `maxUsers` counting loop as it is. That inconsistency is worth noting, but it falls outside this change.

Edge cases. Rooms that reach this client from the network or from RoomControl get their `players` arrays from somewhere else. If those are sized differently from `Game.MAX_CLIENTS`, the icon loop and the in-room loop could go out of range. I need to check where those arrays are filled. The in-room rows sit at `y+52 + i*22`, and the kick and ping widgets are positioned the same way. A larger limit could push rows past the container, so the layout should be checked if the value grows. The full checks stay strict less-than, so a room with exactly `Game.MAX_CLIENTS` connected players is still treated as full.

While I'm in this file I'll fix a few things that read badly. `sortedRoomsList` is never sorted; it is just the keys or entries copied out of `RoomControl.rooms` and `runningRooms`, so `roomsList` is more honest. `congratUser` in the in-room panel is simply the user occupying a room slot, so `roomUser` fits. The `(float)` casts on `Screen.width`, `Screen.height`, `hCenter` and `vCenter` are redundant in float arithmetic and a Rect constructor. Dropping them changes nothing in behaviour.

For testing, with the constant at its current value the lobby should behave exactly as before, and that is the first thing to confirm. Then I want a few checks pinned. A newly created room's `players` array length should equal `Game.MAX_CLIENTS`. Joining should succeed at `Game.MAX_CLIENTS - 1` connected players and be refused at `Game.MAX_CLIENTS`, through the invite path and both list paths. The room list and in-room panel should draw one icon or row per slot up to the limit without index errors. Ideally these checks should also run with the constant set to a value other than four.